Every new game started from the host builds the same labyrinth, so the maze never changes between runs. Each start should draw fresh random numbers and give a different layout. When a run needs to be reproduced, for example to check a bug, passing --seed N on the command line should repeat the same labyrinth.

Starting a game through HostCommands.Boot and the menu keeps producing one labyrinth. Probably the random source is seeded with a fixed value, or never reseeded, somewhere on the host's start path. I want the host to seed from something that changes per start. The --seed option should override that, so a test or a bug report can replay one layout. I prefer to do this once in the host's boot rather than in the generator. That way the existing generator tests, which reach the scene from the host's menu, keep whatever determinism they rely on. I still need to check where the seed is applied today and make sure it happens before the Labyrinth scene generates.

The test boots twice with "--seed 3" and compares the labyrinths from Describe(Generator().getLabyrinth()). It then boots twice without a seed and expects them to differ. Each boot goes through the same click and key sequence to reach the Labyrinth scene, and it asserts Engine.CurrentScene so that a failed navigation cannot pass as "equal". The unseeded case could collide by chance, but with a real labyrinth that should be negligible.